The baseball app's offline store cannot hold the data of the new practice screen. Opening practice loads the sessions from the server and should keep them in the signed-in user's offline folder. Today that fails because the local database never gets a place for that store's data. Each baseball store should get its storage on first use, so the practice screen and any later store work offline.

Right now the local database factory is built over SqliteDatabaseProxyFactory. The configurator, LocalDatabaseConfigurator, creates only the shared collections. SQLite has no table it was not given, so a baseball store such as the new practice store has nowhere to write when it first saves. I could teach the configurator about every baseball store. That would tie the shared configurator to app-specific collections, and I would have to touch it again for each new store. LiteDB creates a collection the first time it is used, so swapping the proxy factory for Pelberia.Data.Local.LiteDb.LiteDbProxyFactory fixes this with one line. The path, PathHelper, HostVersionInfo, configurator and CollectionNamer all stay as they are, and the databases still live in the user's Offline folder.

I'll expand the comment so the next reader knows why LiteDB is used here. The project probably needs a reference to the LiteDb package, which I still need to check. Anything that already exists on disk as SQLite would not be read by the new provider. The test harness's fake user becomes a Standard user with the baseball site and logger scopes. A test should check that the practice button opens PracticeView bound to PracticeViewModel, and that loading the server's sessions (none in the test) and keeping them in the user's offline store causes no fault.